Add coverage for what happens at the boxing slot machine when the server refuses a spin because the player's coins were spent elsewhere. The player should see a "You do not have that many coins." message, and the reels should stop. After the player takes coins at the debug window, the next spin should play normally. Only that one spin should be recorded on the machine.

The existing job tests sit a player at a machine and drive the UI by tapping buttons, but nothing covers a refused spin at the boxing machine. The case I want is a server-side refusal. The client still believes it has coins, so it allows Bet and Spin, but the server has already zeroed the gold. My plan is to sit at BOXING seat 2 through the BoxingUI. Once the Menu/Buttons tree shows, I set Player01's Gold to 0 under the state lock, then tap Bet and Spin and wait for the "that many coins" text. Next I dismiss the message box, add gold with "gold add 100000", and spin again.

I pin the machine at the start, as Machines("BOXING", "")[1], so I can count spins afterward. The test should check two things. First, the MessageWindow screen contains the refusal text. Second, the sum of Spins over machine.Days is exactly 1. A count of 1 proves that the refused spin was not counted and that the UI did not get stuck, since the next spin actually reached the server.